The simulated LM940 display needs broader test coverage. It should report one more code page, CP-866, after the existing four, and the tests that count or index the code page list must follow that. The settings block test only checks that a block was sent. It should also prove that a written block can be read back intact. Nothing yet covers a device on older firmware, which answers the code page request through an older query. These gaps matter because the real firmware generations behave differently, and regressions there would otherwise go unnoticed.

Today the reload test expects six records in `codepagelistdata`: the CP-437 header at index 0, a record ending in 0x0B at index 4, and a single zero byte at index 5. With CP-866 added to the simulated device there is one more code page record. The count becomes seven, the 0x0B record moves to index 5, and the trailing zero moves to index 6. The first record stays the same. In the other test file the expected font lists grow to include CP-866. After the table update, the full nine-name list is checked in order.

The current settings block test sends three bytes through `downloadallSetvalue` and waits for "settings block: end". It then checks for "settings block: 4 bytes". That only shows the block went out. I want a round trip instead. I will write six bytes starting with 0x57 and expect the log to say "settings block: 7 bytes", which is probably the block plus one framing byte. Then I read back with `getallsetvalue` into a 248-byte buffer with a 1000 ms timeout. The result must equal the six bytes followed by 242 zeros. That pins the length and the padding as well as the content. The old test's name says it was about older firmware, which no longer fits, so I am renaming it.

For older firmware I construct the Ui with "0150000" and set code page 16. Then I click GetSetVFD and expect the success message. The log must contain the older-query entry and must not contain the plain "get code page list" entry, so I can tell which query path was taken. On that path no selection byte is appended, so the state record comes last. The form's loop up to Count-2 then leaves out the last code page, and only four names appear. I assert that list, a selection of CP-1252, and the WELCOME line. This records how the form handles that reply today, with a comment that explains the missing entry.